Every test class that needs a running battle repeats the same three menu clicks to get there: begin adventure mode, pick a level icon, begin the battle. Each class does it its own way. One keeps a string array, others keep a private method, one takes the level but expects the caller to start the game first, and one takes a seed. The combat tests also carry a private reflection helper for setting inspector fields on spawned enemies. I want one shared way to enter a battle (optionally a given level) and one shared way to set inspector fields, so the tests stay consistent and a change to the menu flow is made once.

Right now CombatTests keeps a static Battle array holding the three click commands. Each battle test calls Play.Start() and then Play.Do(Battle), either directly or through Battle0, which then places the hero at a given x and y. ItemTests has a private Battle() that starts the game and issues the same clicks. BuffTests has a Battle(int seed = 1) that passes the seed to Play.Start. EndTests has Battle(int level) that only clicks, with Level{level} in the icon name, so every caller there writes Play.Start() on the line before. That is four copies of one navigation sequence, each with slightly different rules about who starts the game.

The fix I want is a single helper on Play that starts the game and walks the menus into a battle, taking an optional level. The tests then call Play.Battle() or Play.Battle(1). Putting it on Play, next to Start and Do, fits where the tests already reach for scripted input. A shared base class for the test classes would be the other option, but these classes share nothing else, and Play is already the common entry point. Folding Start into the helper also removes the EndTests trap of clicking without starting first. J27_PeaceAndFailure enters a battle twice in one test. It previously called Play.Start() before each entry, so the helper has to reset the game on each call, the way Start does now, and not assume a fresh host.

Seed is the edge I need to watch. BuffTests defaulted its seed to 1 and passed it explicitly, while the other classes called Play.Start() with no seed. The shown BuffTests call sites all use the default, and ItemTests comments on "the seed-1 level" when walking to stars. So the shared helper has to land on the same seed these tests assume. Probably that means leaving the seed to Start's default, which I need to confirm matches 1. If a test later needs another seed, the helper should be able to pass one through.

The second duplicate is SetF in CombatTests. It walks the type and its base types looking for a non-public, declared-only instance field by name and sets the first one it finds. That base-type walk matters because fields such as hP or dropClasses probably live on a base like SoldierBase, not on Soldier or SoldierBoss themselves. I'll move this into a shared Kit.Set so other test classes can set inspector fields the way the scene builder does, keeping the same lookup. SetF silently does nothing when no field matches. In a shared helper that can hide a typo, so it is probably worth making a miss fail loudly. I'll check that no caller relies on the silent miss.

Beyond CombatTests, ItemTests, BuffTests and EndTests drop their local Battle helpers and call the shared one. EndTests keeps its level argument through Play.Battle(1). Other test files may have their own copies of the click sequence or of a field setter, so I'll search the test project for "OnClickBeginBattle" and for GetField reflection and convert those too.

For verification, the existing tests are the pin. J14_Enemies, J15_Weapons and J16 rely on the hero's exact start position in the level-1 layout, so any drift in level or seed would break their timed drags and key presses at once. The boss-drop and soldier-HP tests exercise Kit.Set on base-class private fields. A small direct test that Kit.Set reaches a field declared on a base type, and fails for a missing name, would pin down the helper itself.